When a game moves on to its next sub-game, regenerating the system with the existing players also switches straight into input mode. The caller that advances the sub-game should decide when input starts, so its own set-up between sub-games happens before the player can act.

Today GenerateSystemNoNewPlayers regenerates the system from the settings, makes players[0] the current player, calls StartInputtingMode and then turns on CurrentShip.IsShowingFiringSolution. Starting input is a turn-flow decision buried inside a generation helper. So NextSubGame cannot do its own work between building the system and letting the player act. It probably cannot show a board first, and it may end up starting input twice. I will drop the call from the helper and keep the rest as it is. I will update the summary comment to say the caller, NextSubGame, starts input. I will not add a flag to the helper, because that would leave the ownership unclear.

NextSubGame still needs a look: it must call StartInputtingMode itself at the right point. I also need to search for any other callers of GenerateSystemNoNewPlayers, since they would silently lose input mode. The firing-solution flag is now set before input starts, not after. I must check that StartInputtingMode does not reset it. A test should play past the end of a sub-game and check two things: the game reaches GameState.Inputing with a human current player, and the boards in between still behave as the board tests expect.